When automatic sign-in fails because the licence is refused and the session is in read-only mode, the popup offers the same choices as standard mode, including a way back to manual entry. Read-only sessions should get only Retry, as integrator mode does.

Today the switch on mode puts ReadOnly in the same group as Standard and Administrator, so a read-only session gets that group's full set of buttons. Those buttons probably include the route back to manual entry, which a read-only session, such as one under parental control, should not have. Integrator mode already gets a single Retry action, which is the behaviour wanted here. The simplest fix is to move the ReadOnly case label under the Integrator group and reword its comment to cover both modes. I prefer this to building a separate action array for read-only mode because the two sets would be identical.

The test should set the session's CurrentBehaviour to ReadOnly and boot with sign-in. It should then wait for the question popup and assert that the only answer is "Button.Retry". I still need to check that the mode reaching this switch is the session's behaviour and not the configuration's own value.